The estimate project list in Shared shows each estimate's job type, but the translator offers no way to turn a stored job type into display text. Job types such as general, emergency and contents should show their localized names, even when table translation is switched off.

The translator already has display methods like TOLDescToDisplay, and those return the real value untouched when _noTranslate is set. Job types are different: their display names come from resource strings (RS.GENERAL, RS.EMERGENCY, RS.JOB_TYPE_CONTENTS), not from the translation tables. So I don't want to gate the new method on _noTranslate. It should map the value to a resource string every time. The project list probably calls this through the translator interface, so the method has to be public there. Whether the interface itself needs a new member still needs a look.

I'll compare case-insensitively by upper-casing the input. Null or empty input comes back as-is. Any unrecognized job type passes through unchanged rather than throwing or blanking. A test should check that each of the three known values, in mixed case, maps to its resource string. It should also check that unknown, empty and null inputs return themselves, and that the mapping still happens with translation off.